The test scenes build the HUD's missed-monster marks for both teams in two places, the economy scene and the reinforcement scene. Each has its own copy of the same nine lines, which wire up the NGUIMonsterBrakeCtrl with its warning positions, sprite prefabs and grids. If the controller gains a field or the setup needs a fix, both copies have to be edited by hand, and they can drift apart. There should be one place that builds this piece of the HUD. It should be usable from any scene that needs it, and every existing scene should keep getting the same objects it gets today.

Right now EconomyScene builds a "MonsterBrake" object under runtimeUI and adds NGUIMonsterBrakeCtrl to it. It then sets warningsPos_t0 and _t1 to the transforms of child objects "W0" and "W1". It gives spritePrefab and missMonsterPrefab a UISprite each, on host prefabs named "Warning" and "Missed". It also sets the two UIGrids on children "G0" and "G1". ReinforcementScene repeats exactly the same block, except that its parent is its hud object. The parent is the only thing that differs, which points to a helper that takes the parent GameObject and returns nothing, because neither caller uses the controller afterwards.

I'll make it a public static method on EconomyScene, next to the other HUD builders there, and have ReinforcementScene call it as EconomyScene.MonsterBrake(hud). I could give it a separate shared UI helper class instead, but the test helpers already reach across scenes like this. TurretPrefab in TowerScene is being split so that SpecialTowerTests can reuse a TowerPrefab, and CapturePointTests.GuardXml is being made public for MonsterTowerTests. Following that style keeps the refactor small.

Both callers must end up with the same objects and field wiring as before, under the same parents and with the same names. The order of creation should stay the same too: the controller first, then W0, W1, the Warning and Missed prefabs, then G0 and G1. No new test is needed. The existing tests that use the economy and reinforcement scenes cover this, so it is enough that they still pass and find the controller's fields filled in.